The class that talks to the payment terminal is harder to read than it should be. A section comment has a typo ("ESET" for "SET"), and the private helper that serializes and sends requests is misspelled. Several locals are assigned but never used, and names like b, d, trimmed_b and dataSale say nothing about what they hold. Please tidy this up so the code reads clearly, and make sure nothing observable changes. The same requests must go out over the port, and callers must get the same strings back, including on errors.

Right now sendPrint, sendConfirm and sendCancel each build a Confirm object called dataSale. They set idReport to 3, 1 or 2 respectively, fill in orderId and disablePrintAnimation, and hand it to proccessData. Each one also declares a result string, stores the helper's return value in it, and returns it on the next line. proccessData serializes the Confirm with JavaScriptSerializer and, if a terminal port was found, passes it to retrieveResponse along with idReport. In the send path, the JSON is UTF-8 encoded into b, Base64 encoded, and padded with spaces to 2048 characters into d before being written. ReceiveData reads with ReadExisting, decodes into b and trimmed_b, and deserializes a Response.

Nothing here is broken in behaviour. The trouble is noise. dataSale is a poor name for something that is really a print, confirm or cancel request. The one-letter names hide which value is raw bytes and which is the padded payload. The trimmed_b name even suggests trimming happens when it doesn't. In ReceiveData, result is set to exceptionError only when the message is non-empty. The existing comment says the method returns the exception message, or "" when no port was found, so I'll check that the return reads exceptionError directly. If it does, the copy into result is dead and can go without changing output.

I'll rename rather than restructure. The three send methods are nearly identical and could share one builder taking an idReport. But sendConfirm differs slightly, since it doesn't reset response to null the way sendPrint and sendCancel do. Folding them together risks quietly changing that. So I'll keep them separate, rename dataSale to request, drop the result temporary, and return the helper call directly. proccessData becomes processData. It's private, so the only callers are in this class, and the compiler will catch any I miss. In the send and receive code, b becomes bytes, d becomes paddedBase64, and trimmed_b becomes decodedJson. The version getter returns fvi.ProductVersion directly instead of through a local. I'll also fix the "ESET" section markers.

Several details have to survive untouched. The payload is still padded to 2048 with spaces, and longer payloads still go out unpadded. The idReport values stay 3, 1 and 2. exceptionError and its catch handling in each method are left as they are. A busy-port exception inside processData should still come back as the plain message, as its comment notes. In ReceiveData, a partial or empty read should still fail the Base64 decode, close the port, and return the message. I'm not touching the comments describing those quirks, since they are still accurate.

The same sweep applies to the helper and port classes in the project. There I'll drop redundant byte casts, unused temps like the one in GetLRC and the receivedData array copy, single-use return locals, and a try/catch in Open that only rethrows. Removing the catch-and-throw keeps the exception propagating exactly as before. Those are the same kind of change and carry the same no-behaviour-change constraint.

A test should pin the wire format. For each of sendPrint, sendConfirm and sendCancel, the serialized JSON handed to the port should carry the expected idReport, orderId and disablePrintAnimation. The written string should be the Base64 of that JSON padded to 2048 characters. For ReceiveData, a valid Base64 JSON reply should populate the getters, and invalid Base64 should return the decode exception message. The version getter should return the assembly file's ProductVersion. If those hold before and after, the cleanup is safe.